The scripted play tests drive the UI with commands like "click DailyReward Collect" or "click Menu ShowConfirmExit". These name a component and a method, which skips the actual on-screen buttons. A test can therefore pass even when a button is missing, hidden, or wired to the wrong handler. A player can only press what is visible, so the tests should do the same. Clicks should target a button by the name it has in the UI dump, such as ButtonCollect, ButtonMissions or ButtonExit. Clicking a button that is not on screen should fail and say so.

Right now the menu tests click by naming a controller and a method: "click DailyReward Collect", "click DailyMissions ShowPanel", "click Game PauseGame", "click Ingame ToMenu", "click Mission1 CollectPrize", and "click Menu ShowConfirmExit / HideConfirmExit / Exit". That calls the method directly. The scene's buttons, like ButtonYes and ButtonNo in the confirm window, are built without any target, so nothing checks that pressing them does anything. The exit test shows the gap clearly. It runs "click Menu Exit" while the confirm dialog is already hidden, and no player could do that.

My plan is to have the scene builder pass each button its target component and method. For example, ButtonMissions goes to missions.ShowPanel, ButtonExit to menu.ShowConfirmExit, ButtonYes to menu.Exit and ButtonNo to menu.HideConfirmExit. The click command then takes a single button name and only acts on a button that is currently shown. I considered keeping the component/method form as a fallback, but it would let tests keep bypassing visibility, which is the reason for the change. One ordering detail matters: BuildMenu now wires buttons to adventure, missions and options. Those objects have to exist first, so BuildMenu moves after BuildMissions.

In this file, each click becomes the button name. The mission rows appear in the dump as Mission1/ButtonPrize1 and Mission2/ButtonPrize2 instead of Mission1/Button. The progress assertions change to match, and the prize is claimed with "click ButtonPrize1". The exit test needs a real sequence. ButtonExit shows ConfirmExit, ButtonNo hides it, and then ButtonExit must be pressed again before ButtonYes can end the program. The test asserts that Commands.Run returns false and that Host.QuitRequested is set. The pause flow becomes ButtonPause then ButtonMenu.

Edge cases: button names have to be unique among visible buttons. Some names probably repeat in hidden panels, such as ButtonBack, so the lookup should only consider visible ones. The shop tests, in ShopItem#2 and the ButtonUse check, probably still need a look to confirm how duplicates are picked and what the "no button named … on screen" message says. The tests should pin three things. Clicks reach the handler only through a visible button. The confirm-exit dialog gates ButtonYes. The collected coin totals (50, then 150, and coins + 100 for the mission) stay the same under the new commands.